The pulse-option editor fills its Rising, Short Pulse, Long Pulse and Very Long Pulse combo boxes by casting each option dictionary to System.Collections.IEnumerable before setting ItemsSource. The cast adds nothing and makes the binding code noisy. The same pattern appears across other option editors and panels. We want the binding code to read cleanly without changing what the combo boxes show or which entry they select.

Right now each combo box here gets SelectedValuePath "Key" and DisplayMemberPath "Value". Its ItemsSource is set to the matching dictionary on _currentOption (DicRising, DicShortPulse, DicLongPulse, DicVeryLongPulse), wrapped in an explicit IEnumerable cast. Then SelectedValue is set from the stored selected option. ItemsSource already accepts an IEnumerable, so the cast is probably redundant. A dictionary converts implicitly, and the entries still expose Key and Value for the path bindings. I want to drop the cast and leave the rest of each block as it is, including the ordering where ItemsSource is assigned before SelectedValue. That way the selection still resolves against populated items. I'm not changing the property types, and I'm not wrapping the dictionaries in another collection. Both would be larger changes with no benefit.

The same cleanup belongs in the sibling option editors: the rising/falling one, the reset-edge one, the IIdentificable casts on Owner, and the spin increment. The status panels' CtrlDataGroup casts and the Dispatcher action cast need it too. Each of those only works if the declared type already carries the member, so I need to confirm each one still compiles. For the Owner and d.System sites, removing the cast also removes a runtime type check, so I'd look at what those properties are declared as. A test should open this editor and check that each combo box lists the dictionary's values and preselects the stored key.